The "except highest resolution" and "except lowest resolution" choices in the selection menu do not select by resolution. They apply the creation-date rules (most recent and oldest created) instead. A user who wants to keep the best-quality copy of each duplicate can end up marking the wrong files for deletion or moving. Both entries should keep the highest or lowest resolution image in each group and select the rest. Misspelled identifiers across the main window code, such as TotlalFiles, ClearPerview, historyDeail_…, EnabledUI and StarScan…, also make the code hard to search, so they should be spelled correctly.

The main window logic is spread over several partial-class files. In the menu dispatch for the selection actions, each `selection` string maps to a `SelectAllExcept…` routine. The "mnuExceptHighestResolution" branch calls SelectAllExceptMostRecentCreated, and "mnuExceptLowestResolution" calls SelectAllExceptMostOldestCreated. These are the creation-date rules. They look like copies of the date branches whose targets were never updated. So the two resolution menu items quietly do a date-based selection. That is a real behaviour bug, not just a matter of style.

While I am in this code I also want to fix the spelling that keeps getting in the way of searching. The progress control exposes `TotlalFiles`. The preview reset is `ClearPerview`. The history popup handlers are `historyDeail_RegisterActionEventHandler` and `historyDeail_CancelActionEventHandler`. The restore loop uses a local `fileNameONly`. In the sibling partial files there are `EnabledUI`, `StarScanLightRoom`, `StarScanBBridge`, `GetFileNameWithColliosion`, the opaque `hash1`/`hash2`/`hash3` threshold fields, and `LstFileteredLocations` on CustomSelector. I will rename them all outright and let the compiler find every call site. Keeping the old names as obsolete wrappers or forwarding properties would double the surface for no gain. These are members or types inside one application, so probably nothing outside the project calls them. The renamed hash fields become minHashSimilarity, minMatchingBits and minImageSimilarity, which say what each threshold means.

The menu fix is to point each branch at the matching resolution routine, SelectAllExceptHighestResolution and SelectAllExceptLowestResolution. I still need to check whether these methods already exist in another partial file or have to be written. If I write them, they should follow the pattern of the date routines: walk each group, skip group header rows, leave items whose `ActionDone` is set alone, and check every member except the one to keep. Ties on pixel count, and images whose dimensions could not be read, need a deliberate rule. Otherwise the kept item depends on list order. I will check how the existing routines treat `IsGroupActionTaken` so the new ones behave the same way.

The handler renames are low risk, because these handlers are attached in code with `+= new RoutedEventHandler(...)` and not by name from markup. `TotalFiles` is different. It is a property on the progress control and may be bound or used in that control's XAML, so I need to look there. `ChkShowImagePriview` is also misspelled, but it is almost certainly an `x:Name` in the window markup. Renaming it means changing the markup too, so I am not including it in this pass.

Several other files have to change with this one. They include the progress control's property definition, CustomSelector's `LstFilteredLocations`, and the scan-start file that calls `EnableUI`, `ClearPreview`, `StartScanLightRoom` and `StartScanBridge`. They also include the organize/copy file with `GetCollisionFreeFileName` and the threshold fields. In the selection code I will also drop the redundant `(item as ImageInfo)` casts where `item` is already typed as ImageInfo. That is only tidying and does not change behaviour.

For tests, the key check is the menu behaviour. Take a group with images of different resolutions and different creation dates, arranged so the newest file is not the largest. "Except highest resolution" must leave only the largest image unchecked, and "except lowest resolution" only the smallest. Items already marked `ActionDone` must stay unchecked, and group header rows must never be checked. A smoke check should also confirm that the progress popup still shows the total file count after the `TotalFiles` rename, for both the scan and the restore paths.